When these condition objects are written out as a whole (empty path), the `<Niet>` element holds "True" or "False". Asking for "/Niet" on its own gives lowercase "true" or "false", so the two forms disagree. Anything comparing them has to ignore case, and the whole-object form is not standard XML boolean text. The text conditions (TekstBevat and a similar one) also put their `<Waarde>` text in as-is, so a value containing "<" or "&" produces a broken fragment. The whole-object output should use lowercase booleans everywhere and always be valid XML, whatever text a user enters.

With an empty Path, each of these classes builds an XML fragment in a StringBuilder. The Niet flag goes through Conversions.ToString, which yields "True" or "False". The comment in the first class already notes that the "/Niet" path returns lowercase, so callers must allow for the difference in case. In the two text-valued classes, _Waarde is concatenated straight between `<Waarde>` tags when it is not null. The comments there admit that "<" or "&" breaks the fragment. This affects four spots in total: three classes that write Niet plus Waarde or WaardeMin1000, and one class that only writes Niet.

For the boolean, I'll use System.Xml.XmlConvert.ToString(bool). It gives exactly "true" or "false", the xs:boolean lexical form, and it matches what "/Niet" already returns. Calling ToLower on Conversions.ToString would also work, but it hides the intent and depends on culture-free casing. For the text, System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities. That is enough for element content and needs no new helper or XmlWriter rewrite of the whole method. The null branch stays as it is, so Escape never receives null. The outdated comments need rewording so they describe the new behaviour. I'll leave WaardeMin1000 alone: it is still written as raw thousandths through Conversions.ToString, and its comment still applies.

The risk is on the reading side. Whatever parses these fragments back probably reads `<Niet>` and `<Waarde>`. Boolean.Parse and XmlConvert.ToBoolean both accept lowercase, but a hand-written comparison against "True" would break. A reader that does string slicing rather than a real XML parse would now see entities instead of the raw characters. I still need to check every consumer of this output, and any stored fragments, before I'm confident. Values already holding text like "&amp;" will be escaped again to "&amp;amp;". That is correct, because a proper parser returns the original text.

Tests should check three things. The empty-path output for each of the four classes contains `<Niet>true</Niet>` or `<Niet>false</Niet>`, and it matches the "/Niet" result. A Waarde containing "<", ">", "&" and quotes produces a fragment that loads in XmlDocument and reads back to the original string. A null Waarde still takes the existing else branch unchanged.